Code that automates Visual Studio through the embedded DTE types can look up a single option with the Properties collection's indexer. It cannot walk that collection with foreach, and it cannot read a property's name. We need both, so tools can list and inspect an options page.

Right now the Properties interface declares only the DispId(0) Item member. It inherits IEnumerable, but nothing maps GetEnumerator to the COM enumerator. The property interface, which has a Value accessor whose setter is marshalled as a Struct, has no Name member at all. So a caller can fetch one property by index but cannot list them, and cannot tell which one it holds.

I will redeclare GetEnumerator with `new`, give it DispId(-4), the standard _NewEnum id, and marshal the return through EnumeratorToEnumVariantMarshaler. That wraps the IEnumVARIANT that COM returns as a plain IEnumerator. The other option is to index with Item up to a count, but that needs a Count member and is clumsier for callers. I will also add a read-only BStr Name getter at DispId(40). These types carry TypeIdentifier, so I still need to check that the new members sit where the COM layout expects them. Elements come back as object and need a cast to Property. A test should enumerate a page reached through the DTE2 Properties[category, page] indexer and read each Name and Value.